The code that looks up tabs on the tabAI control by Name keeps its position counter in a variable called `p`, and that name says nothing about what it holds. There are four of these lookups, three in the branch that removes tabs and one in the branch that hosts the WDTCtrl. Please give the counter a name that says it is a tab page index, and update the comment that mentions it. Nothing about how the tabs behave should change.

Each lookup sets `p` to zero and walks `tabAI.TabPages` with foreach, adding one until a page's Name matches "tbWDT", "tbAlarm" or "tbDO". Then it calls `RemoveAt(p)` or indexes `TabPages[p]` to add the `wdt` control. The comment above the first block explains that names are used because earlier removals can shift indexes. It also warns that a missing name leaves `p` equal to Count, which makes RemoveAt throw. `p` is declared in both the if branch and the else branch, and within a branch it is reused by setting it back to zero. I am renaming it to `pageIndex` so that a reader can see at a glance that it is a position in TabPages.

I could fold the repeated loop into a helper that finds a page by name. The code does suggest this, but that would be a structural change, and this task is only about naming. For the same reason I am keeping the foreach-and-count pattern, the order of the removals, and the behaviour when a name is missing. Every use of `p` has to change, including the reset assignments and the `p` in the comment, or the code will not compile or the comment will go stale. A rename inside one method changes no behaviour. The check is that the project builds and the tab layout is the same in both branches.